The front-desk test for restoring a no-show and a cancelled reservation takes a shortcut for the cancelled one. It flips the reservation's active flag directly through the server, then opens the restore form straight by reservation ID. That never exercises what staff actually do. They cancel from the booking menu, giving a reason when the venue asks for one. Later they find the booking under Reservations > Cancelled reservations and restore it from there. The test should follow that real path, so regressions in cancelling or in the cancelled-reservations list get caught.

Right now the test builds lCancelled with Desk.NewStay, sets IsActive to false, and saves it with SaveReservation. Then it runs SuhRestoreReservation directly on lCancelled.ReservationID. So the UI cancel routine is never called, and neither is any reason prompt. The SuhCancelledRes screen, where staff really find cancelled bookings, is never opened. If cancelling through the menu stopped recording things properly, or the cancelled list failed to show the booking, this test would still pass.

I want the cancel to go through SuhDataAccess.CancelReservation, the routine the booking menu's Cancel probably uses. I'll give it a host Form and the active venue from mFixture.Server.GetActiveVenue(), and assert it returns true. The venue may ask for a reason, so the Desk.Run dialog handler has to answer a SharedUtils.FennolioReason. It fills ReasonTextBox and clicks OK on the FennolioOkCancel control. Any other dialog gets false, so it is not swallowed silently.

For the restore, I open SuhCancelledRes and look in ResListView for the row whose text equals the reservation ID. Using Single makes the test fail if that row is missing or appears twice, which is exactly what I want pinned down. I make the row selected and focused before clicking RestoreButton, since the form probably reads the focused or selected item. That should bring up SuhRestoreReservation as a dialog, which the handler confirms with buttonRestore. The no-show part stays as it is. The existing assertions after loading the reservations still check the final state, and this file needs nothing else changed.